Radius-from-three-points returns 0 whenever the angle at the middle point is exactly a right angle, even though such points lie on a real circle. Collinear points with the middle point at one end are not caught. Both cases should give correct results.

The radius calculation takes cK from CreateK, the cosine of the angle at P2. It continues only when Math.Round(cK, 6) > -1 and cK != 0. The first test rightly rejects a straight line through P2. The second test rejects a right angle, which is a valid triangle. For (10,1), (2,9), (−6,1) the angle at P2 is 90° and the answer should be 8, but the method returns 0. Points that are collinear with P2 at one end give cK ≈ 1, and nothing guards that case. The rest of the formula probably divides by the sine of the angle, so it would blow up or give garbage there.

I'll replace the exact-zero test with a rounded upper bound that mirrors the lower one: Math.Round(cK, 6) < 1. A repeated point probably makes cK NaN or close to 1. Either way it should fall through to 0, but I still need to check how CreateK handles a zero-length side. I'll update the comment and the doc example to match. Tests should check the right-angle case gives 8, and that (2,1),(0,0),(6,3) and a repeated point both give 0.